When I press an item in the Game tab, the hidden Recommend tab also reacts, since it keeps receiving the same click and enter-detail events. This can start downloads or open details that the user never asked for. Only the tab on screen should respond to a press.

UIRecommendLogic subscribes to the shared click and enter-detail events through ReceiveClickButton and ReceiveOnEnterDetailButton. When its tab is switched away it is only hidden, not destroyed, so the handlers stay subscribed. Today they only bail out when the object is gone or args is null or not a ClickUIInfo, so a press in another tab runs against mRecommendModel as if it were aimed at the Recommend items. UINewWorldLogic has the same flaw and needs the same fix.

I could unsubscribe in OnDisable and resubscribe in OnEnable, but where the subscription lives probably still needs a look. A check on gameObject.activeInHierarchy at the top of each handler is smaller and also covers a parent panel being hidden. I'll put it after the this == null check so a destroyed object is never touched. The existing Game-tab test should also get Recommend content (rmdvideo.json). Then it can pin down that clicking a Game item leaves Recommend's items alone and no 1.mp4 download appears.